When several clients connect at the same moment, TryConnect can report the wrong outcome. One caller may get a socket error that belongs to a different attempt, or be told it connected when its own attempt failed. A callback that arrives late from an attempt that already timed out can also spoil the result of a later call. The existing comment admits that only one TryConnect at a time gives a reliable result. The goal is for each connect call to report only its own success, failure or timeout, however many run in parallel.

Right now TryConnect works through three static fields: _socketException, _isSocketConnected and the ThreadSynchObject ManualResetEvent. Each call resets the event and clears the exception, then starts BeginConnect with the TcpClient as its state. It waits on the shared event and reads the shared flag and exception. OnTcpConnected writes to those same statics and then sets the event. Because every client shares this state, one call's Reset can erase another call's signal, and one callback's Set can wake the wrong waiter. The flag or exception a caller reads may belong to a different connection. If an attempt times out, its callback can still fire later and write into state that a newer call is already using.

The fix is to give each attempt its own state. I'll add a small private ConnectAttempt class holding the TcpClient, the exception, the connected flag and its own ManualResetEvent. TryConnect creates one and passes it as the AsyncState. The callback casts AsyncState back to the attempt and uses its Client for EndConnect. A lock around the statics would be the obvious alternative, but it would force every connect to run one after another and would still leave the problem of a late callback. Per-call state fixes both problems, because a late callback can only touch an object that nobody reads any more. Resetting the event and clearing the exception are no longer needed, since each attempt starts fresh.

The callback's edge cases stay as they are. IsSocketConnected is set to false before EndConnect, so a failure can never leave it true. When tcpclient.Client is null, the flag stays false with no exception, and TryConnect throws a TimeoutException as before. The result of a wait that times out is handled the same way as before. Each attempt's event is never disposed, which matches how the old static was handled. The other client class has the same three statics and the same pattern, so it needs the same change to stay consistent.

A test should start many connects in parallel, split between a port with an open listener and a port that was bound and then released. Each call should get its own result: a returned client for the open port and a SocketException for the closed one. The wait should be long enough that timeouts don't add noise to the result.